The web console's helper code declares aliases for the remote groups settings, the logger and the alert and SNS notification namespaces, but nothing in it seems to use them. I want these leftovers gone, so the file states only what it really depends on and the web console is easier to build and test.

In the LANDETRO.SEP.UI.Helpers file, the top of the file lists several aliases: GroupsUI, Logger, NtfAn and NtfSns, next to ones like Co, Cpeu, Cus, GroupModel and Ltm. As far as I can tell, GroupsUI, Logger, NtfAn and NtfSns are not used anywhere in the body. They tie the helper to the gateway's remote group settings, the base logger and the notification services' alert and SNS namespaces for no reason. That matters more now that the UI project is compiled into a test project whose controller tests call into BaseController. Each extra alias is another namespace the build has to resolve.

I am only taking out those four aliases. The others stay, because the file probably still uses them. Before I do this, I need to search the file for any qualified use such as "Logger." or "NtfAn." to make sure the compiler won't break. Nothing changes at runtime. The real check is that the UI project and the WebConsole tests still build, and that the controller test still gets the access-denied and failure JSON answers it expects.